When a stage is won with moves to spare, each leftover move turns into a bullet that flies across the board and should splash on a tile. The splash lands off the cell it is aimed at: the bullet visibly overshoots its target before it bursts, so the victory bonus looks sloppy. Each bullet should stop and splash exactly on its target cell. A regression test should win stage 3 with moves left over and check that every bullet's splash point sits on a board cell. It should share its stage setup with the existing last-move-victory test.

Each bullet's SplashTimeBulletScript adds stepAmt to its localPosition every update. Only when frameIndex > FLY_FRAMES does it call GameEngine.NotifySplashAt(_targetX, _targetY) and destroy itself. The notification uses the target coordinates, so the game logic hits the right cell. The object on screen, though, keeps stepping past the point where it should have arrived. stepAmt is probably sized so that a set number of steps covers the distance to the target. The strict comparison lets the bullet take extra steps, so its final drawn position lies beyond the cell. The cure is to end the flight on the last intended step, so the condition becomes frameIndex >= FLY_FRAMES - 1. The move still happens before the check, so the bullet's final step is taken in the same update in which it splashes and is destroyed. I would rather fix the stopping condition than snap the position to the target at the end, because snapping would hide any drift as a visible jump.

To test this, I first pull the setup of the existing AWinOnTheLastMoveEndsInOneVictoryAndNoLoss into a helper. The helper loads stage 3 with save 2 and presses Play. It sets _gatherNum1 to 18 and _gatherNum2 to 17 by reflection, so the stage is one colour-2 tile short of its target. It then sets StageMoves to a given value and returns the winning swap from Swap(true, 2). The old test calls it with 1 move. Its log capture must still begin after the setup, so it takes the Out length only after the helper returns. Its assertions stay as they are.

The new test calls the helper with 3 moves and makes the winning swipe. While the current view is still 2, for up to 3000 frames, it steps one frame at a time. On each frame it records the localPosition of every child named powerTag under GameEngine/Anchor/PowerPanel, keyed by the GameObject. The winning swap uses one move, so exactly two bullets should appear, and the test asserts that count.

Because the bullet moves and is destroyed in the same update, its splash position is never seen directly. The last recorded position is one step short of it. So I rebuild the splash point as the last sample plus one step, taking the step as the difference between the first two samples. This assumes every bullet is sampled at least twice, which should hold for any real flight length. It also assumes a constant step, which matches how the script moves.

From that point I find the nearest cell by turning x and y into a column and row with tileWidth and tileHeight, offset by half a tile. GetCubePosition gives back that cell's position, and the test requires the splash to be within 0.5 of it on both axes. The failure message reports both points. The test ends by asserting that Player.Exceptions is empty.